Several tests each type out the same first-start sequence: log in as a guest, enter a chosen nickname, confirm it. They copy it word for word, and PlayToBattle has its own copy too. Tests that need a specific nickname should get a single shared way to reach the hero preview, so the steps cannot drift apart.

Right now PlayToBattle chains PlayToLogin with a Play call. That call taps Panel_Login.OnClcik_Guest, waits 3, enters a random "T" plus eight hex characters as the nickname, taps Panel_NickName.OnOk, waits 1, and then goes on to the battle button and waits 5. Two tests in another file build the same nickname part by hand: PlayToLogin followed by the identical tap/wait/input/OK sequence, only with their own nick. That makes three copies of one script. If the login or nickname screen changes, for example the misspelled OnClcik_Guest handler gets renamed, all three have to be edited.

I'll move the guest-and-nickname steps into a Session method that takes the nickname and the language, and returns the concatenated output the way PlayToLogin does. PlayToBattle will then call it with the random nick and add only the battle tap and the wait 5. The two tests replace their two lines with one call. Those tests ignore the returned string, as they did with the Play output before, so their behaviour should stay the same. The input step still formats as "input Input " plus the nick. A test should check that both PlayToBattle and a chosen-nickname session still get past the nickname screen.